The item edit form in store documents shows almost nothing from its view model. Only snackbar messages get through. The item name, article, image, unit and amount titles, scale icons, price block, button captions and the enabled state of the confirm button never appear. Typing into the amount, unit, ratio, price or total boxes never reaches the view model. The scale-error question is never shown, focus requests are ignored, and the window does not report that it closed. The soft keyboards are never attached. The form needs to show the view model's state and pass the cashier's input back to it.

Right now `SetupBinds` builds a `Bind` chain on `_viewModel` with a single `Subscribe` for `ShowMessageRequested`, and nothing else. The view model already exposes properties such as `ItemName`, `Article`, `UrlImage`, `Amount`, `UnitName`, `UnitRatio`, `Price`, `TotalPrice`, `RightButtonBlocked` and `IsClosed`. It also has the `ConfirmDialogRequest` and `AmountFocusRequested` streams and commands like `AmountChangedCommand` and `PriceChangedCommand`. The view ignores all of it. Both constructors also call `_viewModel.StartCommand()` right after `InitializeComponent`, so the view model probably starts up and raises its first property changes at a point where no bind is listening.

I plan to extend the same builder instead of switching to XAML data bindings. The rest of the view already uses it, with `Dispatcher.RunOnUiThread` and the `_binds` collection.

For display-only values I'll use `ReadOnlyProperty`, writing straight into the named controls: `Title`, `ToolBarTitle`, `Article`, `ProductImage.ImageUrl`, the visibility of the scale icons and `PriceGrid`, the button contents, and `RightButton.IsEnabled` as the inverse of `RightButtonBlocked`. `IsClosed` raises `WindowClosed`, but only when it becomes true. The two streams are wired through `Subscribe`: focus goes to `AmountEditText`, and the confirm request opens a `ConfirmDialog` on `HostGrid`.

The dialog spans every row so that it covers the form, and it removes itself once answered. Only `DialogButton.Positive` maps to `ConfirmDialogButton.Positive`; every other button is reported as Negative, together with the request's `Tag`.

The editable boxes use `TwoWay`, with an observable built from `TextChanged` through `Observable.FromEventPattern`. For the view-model-to-box direction, each writer compares the box text with the property and writes only when they differ. That avoids pointless rewrites and caret jumps, and the builder ignores the `TextChanged` caused by its own write.

Input is parsed with `ValuesConverter`:
- **Amount:** an empty or invalid value ends up as 0 and still goes to `AmountChangedCommand`, because Confirm has its own message for a zero amount.
- **Price and total:** they follow the same pattern with `TryParsePrice`.
- **Unit ratio:** it is handled differently. The parsed value is stored back in the view model's format through `GetFormatCount(ratio, true)`. An unparsable box stores an empty string and skips `UnitRatioChangedCommand`.
- **Unit name:** it is copied as plain text.

I want to watch the unit ratio box. Storing the formatted value can send a different string back into it while the cashier is still typing a partial number. That needs checking by hand.

The soft keyboard handler attaches `KeyboardGrid` to the numeric boxes and `TextKeyboardGrid` to `UnitTitle` only when `SoftKeyboardOn` is true. Turning it off does not detach anything here, and I still need to check what the preview boxes do in that case.

This needs `System.Windows.Controls` for `Grid`, `TextBox` and `TextChangedEventArgs`, and the dialogs namespace for `ConfirmDialog`. I'll drop `StartCommand` from both constructors, because starting before `SetupBinds` runs would lose the initial values. I still have to confirm that the view model is started somewhere after the binds exist, probably from the loaded handler, or the form will stay empty.

Tests should cover:
- Initial values appearing in the controls once the form is shown.
- Typing an amount reaching `AmountChangedCommand`.
- An empty amount being sent as 0.
- An empty ratio leaving `UnitRatio` empty without calling its command.
- A model-side change not echoing back as a command.
- The dialog mapping a non-Positive answer to Negative and disappearing afterwards.
- `WindowClosed` firing only when `IsClosed` turns true.